In the insurance verification screen, the "paid at full benefit" and "downgraded to alternate benefit" checkboxes share one stored posterior composites value. Unchecking one box resets that value to "Neither" even when the other box's choice is the one stored, which silently wipes out the user's selection. Unchecking a box should clear the value only when that box's choice is the one stored.

Both the PaidAtFullBenefit and DowngradedToAltBenefit setters write to Benefits.VerificationPosteriorCompositesType. When the value is true they store their own enum value, and when it is false they store 3, the "Neither" key in _PosteriorCompositeLookup. So if DowngradedToAltBenefit is stored and the binding then sets PaidAtFullBenefit to false, the downgrade choice becomes Neither. That can happen because bindings push a false for the other box, or because of the order in which the UI writes values. Checking a box should still replace whatever the other box chose, since the two are mutually exclusive.

The smallest fix guards each setter. It writes when value is true, or when its own getter currently reports true. Unchecking a box that isn't the stored choice then does nothing. I'm keeping the literal 3 and the comments in step with this. A test should cover several cases. Checking one box and then unchecking the other keeps the first choice. Unchecking the active box gives 3. Checking the second box after the first switches the stored value. Setting false when the stored value is already Neither leaves it at 3.